Tidy up small noise in the document-building code. One method signature spells out a fully qualified delegate type where the short name already resolves. A comment about HTML encoding describes HttpUtility as globally imported, which only confuses readers. The aim is cleaner code with no change in behaviour.

AppendQuoteOrInvoice takes its picture lookup as System.Func<string?, string?>, while other code in the file uses short type names. Func lives in System, which is probably available here through the project's implicit usings. If so, the qualifier is noise. I'll shorten it to Func and check that nothing else called Func shadows it in this scope. The comment above E explains why it calls WebUtility.HtmlEncode instead of HttpUtility. The reason that matters is that the WPF project never references System.Web. Calling HttpUtility "globally-imported" adds a claim that doesn't explain anything, so I'll drop that phrase and keep the rest.

Neither edit changes behaviour. E keeps its fully qualified System.Net.WebUtility call, and AppendQuoteOrInvoice keeps the same delegate type. Sibling files are getting the same kind of qualifier cleanup. A build is the real check. The existing tests that render documents should produce the same output before and after.